A `[text color=...]` tag placed between a tap-flushed line and the following `[wait]` breaks dialogue flow. The line after it should still type on after the flushed text, the flushed text should be kept, and the speaker name should stay shown. Players lose or garble lines when scripts recolour text mid-dialogue.

The test LayersMovedAtOnceStayShownAndFlushedTextIsKept plays a script where the first line is flushed by a tap. The second line must then type on after it while the name stays visible. Scripts often change colour between lines. A `[text color]` command that lands between the flushed line and its `[wait]` probably makes the text handling treat it as a break: it resets or replaces the text buffer, or starts a new text run, so the flushed text is lost or the next line does not append. I still need to check how StoryManager handles the text tag while a line is flushed. The fix should make a colour change only affect styling of what follows, not clear or restart the text. A change to the colour should not count as new content or hide the name.

For the test, I extend the existing script and do not add a separate case. I insert `[text color="#000000"]` after the first line. That way the same assertions on flushed-text retention, type-on order and the name box cover the colour change too. I also update the comment to mention it.